The configuration window's background operations share one busy flag so that only one talks to the concentrator at a time. Each operation waits until the flag is clear and then sets it, but the check and the set are two separate steps. Two operations started close together can both see the flag clear and both go ahead, sending commands over the link at the same time. The check and the claim must happen as one indivisible step, in both files that use the flag, so that exactly one waiting operation wins each time the flag is released.

Every worker in this window, and the ones in the other file that share the flag, follows the same pattern. It loops on `while (isOcupado)` with a `Thread.Sleep(20)` and then runs `isOcupado = true`. The comment on the printer-clear worker already admits that the check and the set are not atomic. The flag is released only by `LiberaJanela` on the UI thread. When it drops, every waiting worker can wake inside the same window, read false, and fall through before any of them writes true. Two concentrator exchanges then overlap. That is the race I need to close.

The obvious answer would be to hold a `lock` or a `Monitor` for the whole operation. That does not work here. The claim happens on a worker thread and the release happens on the UI thread in `LiberaJanela`, and a monitor cannot be exited from a thread that does not own it. A semaphore could cross threads, but it would change how `LiberaJanela` and every reader of `isOcupado` work. `Interlocked.CompareExchange` would need the flag to be an int, which means retyping it and touching everything that reads it. The smallest correct change keeps `isOcupado` as the shared bool and adds a short `lock` on a private object only around the test-and-set. A helper, `OcupeConcentrador`, returns false if the flag is already set. Otherwise it sets the flag and returns true. Each wait loop becomes `while (!OcupeConcentrador())` with its body unchanged, and the separate assignment after the loop goes away.

The helper and the lock object sit in this file, but the workers in the other file call the helper too. The two files are probably parts of one partial class in the same namespace, so a private member is reachable from both. I still need to confirm that. I have to convert every site in both files. One unconverted worker would still check and set without the lock and could slip in beside a locked claim.

On the release side, `LiberaJanela` keeps clearing the flag the way it does now. A single bool write is not a compound operation, so it does not need the lock for atomicity. Each later claim reads the flag inside the lock, so it reads a fresh value. Whether `isOcupado` should also be volatile for the readers that are not in a loop is something I want to check separately.

For edge cases, the loops that test `isFechando` return from inside the loop body. That only happens while the claim keeps failing, so those early returns never leave the flag set by the worker that is leaving. The loops that have no `isFechando` test behave exactly as before, because I am not changing the loop bodies. A worker that waits on the flag while its own caller already holds it still waits forever, exactly as it does today. The atomic claim changes nothing there. In the other file, the Veeder worker that sleeps two seconds while holding the flag is also unchanged.

A test should start several threads that all try to claim at once and check that exactly one succeeds. After a simulated release, exactly one more should get through. It should also show that a failed claim leaves the flag untouched, and that a worker whose wait includes an `isFechando` check returns without claiming when the window closes while it is waiting.